The shop has a few broken paths. Unlocking weapons up to the last one in a line can leave the right-hand unlock panel open, as if another weapon were still available. Removing the weapon in the third equip slot does not clear that slot's saved equipped state. Saved progress, equip and upgrade lists also go wrong when new entries are added or when values are updated. I want these paths to behave correctly and to be covered by the shop tests, so the bugs stay fixed.

Right now PropItem only calls InitLockData from inside the loop that looks for the next prop, and only when it finds one. After the last weapon is unlocked nothing refreshes the panel, and is_unlock keeps its old value. Data has its own faults. The "ture" typo means a true equip state is never updated. Stats are written as "True"/"False" rather than lower case. The loops that pad the level, garage and upgrade lists start one entry too early. The equip setup returns before it parses. I am fixing these in those classes: the InitLockData call moves after the loop and is_unlock is reset there, and in Data whole level and upgrade entries are rebuilt instead of replacing substrings.

Here in ShopTests I want tests that pin down the user-visible results. In the upgrade test, after the existing steps, I raise the level to 25, add 6400 money, open PropButton_1 and click Body1's Unlock_bt three times. I then assert that GetEquipList(0)[1] is "1005" and that Body1's Down object is no longer active, which is probably how the empty next-prop state shows. In the equip test I click Equip3's X and assert that GetEquipList(0)[0] reads "false" in lower case. That checks the lower-casing fix and that the third slot really clears.